Several small studio workflow problems need fixing. Toggling Loop during playback changes only the timeline display; playback carries on in the old mode. Two takes started within the same second can get the same file name. If a clip edit fails, it leaves a useless undo step behind. Ctrl+V pastes into whatever lane was last right-clicked. Recovered takes keep coming back in the Take Vault after they have been imported. Recovery can also be opened while a recording is running. Each of these quietly corrupts a session or confuses the user.

Right now the loop button's click handler sets `timeline.ShowLoop` and redraws, and nothing else. From what I can tell, the engine keeps the stream it was started with, so the loop setting only reaches audio on the next Play. The simplest fix that needs no engine change is to call `Play` again through `Tool` when `engine.Playing` is true. That restarts playback from the playhead in the new mode. I'd rather do that than teach the engine to swap loop state mid-stream, which would mean touching its stream construction. The settings window has a related gap: it sets `ShowLoop` without redrawing, so it needs an `InvalidateVisual` too.

`StartRecording` names takes `Take-yyyyMMdd-HHmmss.wav`. Stopping and immediately recording again within the same second produces the same path, so the new take would overwrite the old one. It would also share its recovery journal, because the journal name is a hash of the WAV path. I'll keep the timestamp, since it is readable and sorts well, and append the first eight hex characters of a fresh GUID. That makes collisions practically impossible without a check-and-retry loop.

`ClipCommand` calls `Remember()` before `TimelineEdits.Apply`. If Apply throws, the undo stack keeps a snapshot for an edit that never happened, and the next Undo appears to do nothing. I'll catch around Apply, pop the snapshot, and rethrow so `Tool` still reports the error. The existing "no change" path that pops and shows "Clip copied." for copy stays the same. The same method takes the lane from `timeline.ContextLane`, which is probably left over from the last context menu. That is fine for menu paste but wrong for Ctrl+V. I'll add an optional `lane` parameter that falls back to `ContextLane`, and have the keyboard paste pass an empty string. I still need to check that `TimelineEdits.Apply` treats an empty lane as "no particular lane" and picks a sensible default.

The recovery flow currently gets a plain list of repaired files from `RecordingRecoveryWindow` and imports each one. The journal for the original take is never removed, so `RecordingJournal.Pending()` keeps listing it and the take can be repaired and imported again and again. The window will return pairs of original take path and repaired file, and drop a take from its own list once it is repaired. After each import, `RecoverTakes` calls a new `RecordingJournal.Forget(take)`. Forgetting only after a successful import matters: if the import throws, the journal stays and the take can still be recovered later. I'm also refusing recovery while `recording` is true, because the live take has its own pending journal and repairing or importing it mid-write makes no sense.

For `Forget` to hit the right file, the journal path has to be computed the same way as at creation. I'll factor out a `JournalPath` helper that applies `Path.GetFullPath` and upper-casing before hashing. The constructor already hashes a full path, so existing journal names should be unchanged. Normalising inside the helper also means a caller's differently-spelled path still maps to the same journal.

A test should create journals for two WAVs and then call `Forget` with a non-normalised spelling of one path, such as one containing a `.` segment. It should then assert that this take is gone from `Pending()` while the other is still there, and finally clean up the other journal. The GUID suffix and the loop restart are UI behaviour and are better checked by hand.